When a download job fails in DownloadAsync, or fails to archive or delete the file, the specific error it records (such as an exception message) gets overwritten by a generic "Failed to download file" or "Failed to archive/delete file" message. Operators lose the real cause. Keep the specific message whenever one was set.

Right now the step switch in the download job does one thing whenever DownloadAsync or the archive step returns false: it unconditionally assigns a generic ErrorMessage built from filePath. Any more detailed message set inside those helpers is clobbered. The upload job has the same shape, and its catch block even carries a comment admitting that its exception message gets overwritten by the caller's generic one.

I want the generic text to be only a fallback. So in both the STEP_DOWNLOAD and STEP_ARCHIVE branches I assign it only when ErrorMessage is still null or empty. I am not moving message building into the helpers or returning richer results, because the bool-plus-ErrorMessage pattern is already used and this keeps the change small. The upload job gets the same guard, and its comment now says the caller keeps the detailed message.

One edge case needs a look. If ErrorMessage can carry over from an earlier step or an earlier run, a stale message would now survive. Whether anything clears it per step probably needs checking. A test should make the helper set a specific ErrorMessage and return false, then check that it survives. A second test should check that a bare false still produces the generic text.